The hand-maintained protobuf serializers for the shared models do not build against the protobuf-net library the project references. Every place that writes a field header for an integer, boolean, long or enum field, and the packed-list read loop, names the varint wire type by a member the library does not expose. The shared models need to compile again. The bytes on the wire must stay exactly as they are, because older and newer peers have to read each other's data using the same field numbers and wire types.

Each serializer in this file writes a field only when its value differs from the default: ItemType when it isn't None, and SortPriority, NeededParts or IsPublic when they are nonzero or true. Each call to ProtoWriter.WriteFieldHeader passes ProtoBuf.WireType.Varint, and the value follows via WriteInt32 or WriteBoolean. The same pattern runs through the other serializer files, which cover enums like FetchClanRequestError and ClanTitle, ints, a long Despawntime, and a packed int list whose read loop calls ProtoReader.HasSubValue with the same member.

The cause is the member name and nothing in the logic. The referenced protobuf-net version probably spells this enum member Variant, so Varint does not resolve and every one of these call sites fails to compile. Both names mean the varint wire type, so fixing the name changes no encoded byte.

The code itself suggests other fixes. I could upgrade protobuf-net to a version that accepts Varint, but the ProtoWriter static API these serializers rely on may not carry over cleanly, and an upgrade is a far bigger change than a compile fix should be. I could also cast a raw number to WireType, or add a local alias, but that hides the intent and invents a name that readers would have to look up. Using the library's own member name keeps each call readable and consistent with the rest of the API surface.

The edge cases are about leaving behaviour alone. The default-omission rules stay as they are: false IsPublic is skipped, zero SortPriority is skipped, and None ItemType is skipped. The existing comments about reading into a pre-filled object still hold. So does the note that the header goes out before an unknown enum value throws, and the note that negative Int32 and Int64 values take ten bytes. The packed-read path in HasSubValue has to use the same wire type, or packed lists would stop being recognised. I will not touch any of that, only the member name.

This spans many generated-style serializer files beyond the ones I'm editing. I need to search the whole project for any remaining WireType.Varint, including reader-side checks, so the build doesn't fail elsewhere. The Serialization class is also becoming partial, which probably needs a look to confirm no other declaration conflicts with it. For tests, I'd pin down byte-for-byte output for a few representative objects. One case is an inventory item with a non-None ItemType, nonzero SortPriority and NeededParts. Another is an object with IsPublic true. A third is a list of ints read back through the packed path. Each should be checked against bytes produced before this change, along with a round-trip confirming that omitted defaults stay omitted.